In the analog chunk-reading loops, the local that holds the previous chunk's end time is named in a confusing way (nCurrentChunkTo_InPositionReadUpdate). It reads as if it were the current chunk's end, while the gap check actually compares the previous end against the next chunk's start. Rename it in both read overloads so the gap-splitting logic reads correctly, with no change in behaviour.

In both loops, right before reading the next chunk, the code stores the current chunkTo in a local called nCurrentChunkTo_InPositionReadUpdate. After the read, chunkTo is recomputed from dataChunk.TimeStamp plus the data length times infoChannel.Tick. When the saved value differs from chunkFrom, the code closes the accumulated values into data under actualFrom and starts a new run. So the saved value is the end of the chunk just consumed, not the current one. The name has a "Current" prefix and an unclear "InPositionReadUpdate" suffix, and it works against the comment just above it about the previous end meeting the next start. I'm renaming it to previousChunkTo so the comparison reads like that comment.

This is a rename only. The assignment point, the != comparison and the two split bodies stay as they are. One overload reallocates values and the other calls values.Clear(). I'm leaving that difference alone here, though the Clear() path probably deserves a look later, since ToArray() copies before the clear. The variable is local to each loop, so nothing outside this file changes. Existing tests for contiguous and gapped chunks should pass unchanged. No new test is needed beyond confirming that the run keys and lengths stay the same.